Input system tests leave scene state behind when they finish. Event systems and canvases they create outlive the test, and the devices may not be back to a desktop player's. This leaks into later tests and makes results depend on test order. Each test should end with a clean scene.

Today the test classes tidy up unevenly. Some destroy their own canvas or root object and run one frame with PlayerLoop.RunFrames. Others, such as VirtualKeyboardTests, OnScreenKeyboardTests, ControlHintsTests and MobileControllerTests, have no Dispose at all. InputScene.Reset only runs at the start of a test. That leaves any EventSystem a test built, and any canvas it did not destroy, for the next test to find. MobileControllerTests already has to search for and destroy leftover event systems before building its scene.

I want one teardown helper in InputScene. It runs a frame so that pending Object.Destroy calls take effect. Then it finds every EventSystem and Canvas, inactive ones included, and destroys them with DestroyImmediate. Last, it calls Reset to put back the desktop devices. The null checks guard against objects that are probably already gone, or a canvas that went with a destroyed parent.

Every test class needs to implement IDisposable and call this helper, and the existing Dispose methods switch to it. The doc comment also promises no player input is left; I should check whether Reset covers PlayerInput or whether that needs its own sweep. A useful test would run two tests in a row and assert that the second one starts with no EventSystem and no Canvas.